The native container helpers in Module1 still carry opaque names such as rib, riw, riv, rih and rhy. This makes the destructor and accessor code, and the tests that call them directly, hard to read and review. Give these helpers descriptive names that say what they do. Remove the string destructor wrapper that only forwards to StringDestroy. Behaviour must stay exactly the same.

In this file, riw is only a one-line wrapper around StringDestroy for std.hd, and rib destroys a std.hy, a vector of doubles, by calling VecTidy with an element size of 8 and no element destructor. Callers such as xhn, spm, spl and the range loop over smt(_First)->_Vec go through these cryptic names. riw adds nothing beyond an extra hop, so I will delete it and have every caller use StringDestroy directly. I will rename rib to DoubleVecDestroy, which matches DoubleVecCount, because it is a real body used in many places. I could have kept riw and renamed it, but that would leave two names for the same operation.

Since Module1 is partial, the renames reach beyond this file. The VecTidy lambdas in rjo, rkv and rlc, the member teardown that calls rib at offset 336, and the tests in NativeContainerTests all have to follow. I am renaming the related helpers at the same time: riv becomes StdStringAssign, rih becomes IntVecCount, and rhy becomes DoubleVecItem. Any remaining references probably need a search before I build, because an unrenamed call will simply fail to compile. The existing container tests should still pass unchanged in their meaning. They push 100 doubles and 1000 ints, check the counts and elements, destroy the double vector, and check that assigning a long string and then a short one gives the right length and contents before destruction.